Today any till that holds a transaction handle can commit or roll back that transaction, and can run writes inside it, even when another till's counter opened it. A till should only complete, and write within, its own transaction. Another till's handle should get the same "transaction gone" answer as an unknown handle, so tills cannot disturb each other's work.

Right now, for txnCommit and txnRollback, the listener looks up the handle with _hub.Transaction(txnId). It throws HostTransaction.Gone() only when that lookup returns nothing. The operation path does the same before calling txn.RunAsync. Nothing compares the transaction's CounterId with the counter making the request, so a leaked or guessed handle lets one till finish or write into another till's transaction. I'll keep the lookup and add an ownership test. For completion the caller is link.Counter.CounterId, and in the run path it's the local counterId. A mismatch throws the same Gone error instead of a new error code. That way a foreign handle looks just like a missing one, and clients keep their existing handling.

Queries are the exception: they stay allowed inside any open transaction, so isQuery short-circuits the check and only writes need ownership. Tests should cover four cases. Commit and rollback from a foreign counter both fail with txn_gone. A foreign write fails the same way. A foreign query still runs, and the owner's commit still works.